The ActiveX wrapper's SendImage method, along with the event-wiring code in the companion wrapper, is cluttered with throwaway temporaries that only carry a value from one call into the next. I want these simplified so the wrappers are easier to read and maintain, while keeping exactly the same behaviour.

Today SendImage first checks the control's state and throws InvalidActiveXStateException if it cannot invoke. It then declares a stdole.IPictureDisp local, fills it from AxHost.GetIPictureFromPicture(pVal) with a cast, and hands that local to ocx.SendImage. The local is never used again, so I can pass the cast expression straight into ocx.SendImage. The state check, the conversion, and the comment explaining why a COM picture is needed all stay. Nothing is captured after the call, and the evaluation order stays the same, so the behaviour is unchanged.

The event wrapper follows the same pattern. I pass m_ConnectionPoint and helper.m_dwCookie directly as the out arguments to FindConnectionPoint and Advise. I also update the Advise comment, because the cookie is now written during that call rather than stored afterwards, though a throw still leaves the helper out of the list. To test this, I would confirm that SendImage still forwards a converted picture and still throws when the control is not ready.